The late-arrival attendance report no longer works with the data it now receives. The schedule fields it relies on (the name, start and end times, the late flag and the late tolerance) now come under schedule_* names rather than shift_* names. The report still asks for the old names, so it probably stops with a missing-column error instead of listing late arrivals.

The report should work again with exactly the same behaviour as before: the same rows dropped, the same inclusive late threshold, the same late-time text and the same shift description.

Right now the late-arrival loop reads several columns from each row. It deletes the row when shift_name is empty, and also when shift_late is not "True". For each row that remains, it parses shift_start and the checkin time and moves both onto one fixed date with the seconds dropped. It then records the late time when the minutes late are at least shift_latecome. Finally it builds shiftdesc from shift_name, shift_start and shift_end, formatted with GlobaVarrible.TimeFormatStr. Every one of these lookups uses a string column name.

The data behind the report probably now exposes these fields as schedule_name, schedule_start, schedule_end, schedule_late and schedule_latecome. A DataRow lookup by a name that does not exist throws rather than returning empty. So the very first check on the name column probably fails for the whole report, not just for some rows.

I could alias the new columns back to the shift_* names where the table is filled. I would rather have the report read the names the data actually carries, so that there is only one naming scheme to keep in mind. The fix is therefore to switch every lookup to the schedule_* name and leave the logic as it is. The report's own output column stays shiftdesc, and the local variable shift_start keeps its name too. Neither of these comes from the data, and whatever binds to shiftdesc should not be disturbed. The comment that cites the tolerance column by name should also use the new name.

The behaviour around these lookups has to stay exactly the same. The tolerance test stays inclusive: with a tolerance of 10, a 10-minute arrival is recorded and a 9-minute one is not. A start or end time that fails TryParse still falls back to DateTime.MinValue, so it prints as midnight in the description. The deletion with i-- still depends on Delete removing the row at once, which the early-out report's comment says DataTable does only for rows still in the Added state. The late-flag comparison remains a string test against "True".

The same rename has to happen in the early-out report, which reads schedule_early and schedule_earlyout. It also has to happen in the summary report that builds shiftdesc. Otherwise those reports break the same way. The summary also compares against the zero-duration text: its comment says TimetoString renders zero as "00:00", so the comparison should use that text.

A test should feed rows that use the schedule_* columns and check four things. A row with an empty schedule_name is dropped. A row with schedule_late not "True" is dropped. With schedule_latecome 10, a 10-minute arrival gets a late time and a 9-minute one does not. And shiftdesc reads as the name followed by the start and end times in parentheses.